The script that shows a published service article breaks or renders wrongly when the subject, source or author contains certain characters. An apostrophe in the subject ends the JavaScript string early, so the page shows nothing. Angle brackets or ampersands in these fields are read as markup instead of being shown as typed. Editors should be able to put any text in these fields. It should appear in the page title and header exactly as entered, and the rest of the article should still load.

When a censored row is found, the handler builds one line of JavaScript. It sets document.title and then calls document.write, both inside single-quoted string literals. Subject, Source and Author are pasted straight into those literals. That is the whole cause. A quote, backslash or line break in any of them corrupts the script. Anything that looks like a tag ends up inside the HTML that document.write emits. SendTime comes from the CONVERT in the query and ViewAmount is a count, so I am leaving them alone.

Each field needs encoding that matches where it lands. Source, Author and the subject header end up as HTML produced by a JavaScript literal. The literal is evaluated first and the result is then parsed as HTML. So I HTML-encode the raw value, then JavaScript-string-encode that result. Doing it in the other order would leave the HTML step nothing to encode, because the script encoding turns angle brackets and ampersands into \u escapes that the literal turns back into markup. document.title takes plain text, not markup. There I only JavaScript-encode the subject, so an ampersand shows as an ampersand and not as "&amp;". A bare Replace of quotes, like the one Body uses, would not deal with backslashes or newlines, so I call HttpUtility.HtmlEncode and HttpUtility.JavaScriptStringEncode. I still need to check that the project targets a framework where JavaScriptStringEncode exists and that System.Web is referenced. It probably is, given HttpContext.

A test should use a subject containing an apostrophe, a backslash, a line break and something like <b>x</b>, and an author containing &. The output should run as valid script. The title should equal the raw subject, and the header should show that text literally. It should also check that an empty Source or Author still leaves out its label.